Imported plot map blocks are not tagged correctly. The top-level map block should carry its plot block type and map FID. Each nested block definition should carry its own id and a type of 2. Today the nested values end up attached to the wrong object, and the nested definitions receive nothing. Code that later recognizes plot blocks by this data therefore cannot find them. The importer also has to build against the renamed "undefined" measuring unit.

In the import routine, blockWriter collects ADSK_RENRITOR_PLOT_BLOCK_TYPE = 1 and ADSK_RENRITOR_PLOT_BLOCK_MAP_FID for the map block. Nothing flushes that stack right after those values are added. The loop over block table records then opens a separate PltXDataWriter btrWriter for each btr, but it adds ADSK_RENRITOR_PLOT_BLOCK and the type-2 value to blockWriter. So btrWriter.WriteXDataStack writes an empty stack. Meanwhile the map block's pending data picks up every nested record's values, and I still need to check whether that stack is written anywhere later.

The fix is small and local. I write blockWriter's stack immediately after the map FID, so the map block gets exactly its own two values. Inside the loop I send the two values to btrWriter, which each record already flushes. I considered keeping one writer and re-targeting it, but a writer per object matches how the loop is already built. If blockWriter turns out to be written again later in the method, that later write would now be a duplicate, and I need to look at it.

The unit library now uses MeasuringUnit.Undefined in place of None/NoUnit, and the guard on blockLengthUnit must follow that rename. It must still reject the undefined value before UnitDefinitions.UnitDef is asked about it. The export half of this importer lives in another file, so the class becomes partial.

A test should import a map and check three things: the map block carries type 1 and the map FID, each nested definition carries its own id and type 2, and the map block carries no type-2 entries.